A file I send shows its size in a different format than the same file would show when received. For example, large files never switch to MB. Also, refreshing messages after posting brings my own post back as a duplicate and inflates the unread count. Sent and received posts should look the same, and a refresh should add only posts that are genuinely new.

When a post with an attachment is saved locally, the file size is written as the byte length divided by 1024, formatted "0.#" with " KB". Even a multi-megabyte file is shown in KB with a fraction. The sync path formats received posts differently: below 1048576 bytes it rounds up to whole KB, and at or above that it shows MB with one decimal. I'll move that sync formula into a shared helper on Global that takes a long, and call it from both places so the two can't drift apart. The image thumbnail step scales to 200 wide and writes a JPEG at quality 80. I'll call Imaging.SaveThumbnail for it instead, but I need to check that it keeps that size and quality.

The bigger fix is in sync. Every post from the server is inserted, including one that is already stored locally because I just posted it, and the unread count grows by the full array length. I'll skip any post whose Key already exists in the Post table and count only the ones actually added. That count feeds both the unread total and the choice between "PostUpdated" and "NoNewAnnouncement". The compose test should send a post, trigger a refresh, wait until IsMsgSyncCallInProgress is false, and check that exactly one Post row exists.